The ModelBuilder code no longer builds against the current Syrofen framework and support libraries. Several `using` directives point at namespaces that no longer exist. Some enum members have been renamed, for example the DBF boolean field type. The code needs to compile again with unchanged behaviour.

In this file, the shapefile write path opens the data file. If the `<ACCEPT>` field is missing, it adds that field as a DBF boolean column using `DBFFieldType.BOOL`. That member name no longer matches the shapefile library, which now calls it `DBFFieldType.Boolean`. The file also imports `Syrofen.Framework.Manager.DesignEvent` and `Syrofen.Support.ExceptionHandling`, and those namespaces probably no longer exist or are no longer referenced. Either way, the directives fail or just add clutter.

I'll drop the stale directives and switch to the renamed enum member. Adding type aliases to keep the old names would hide the drift, so I'm not doing that. The field name and its existence check stay the same. Other ModelBuilder files need the same kind of cleanup, for example `FieldDataType.Real` and `FieldDataType.Boolean`. After the edits, a full build of the project is the real check. A test should confirm that writing a shapefile with no `<ACCEPT>` column still creates it as a boolean field.